The comments in our native TCP transport read like a running changelog rather than documentation. Many start with shouty markers such as "ИСПРАВЛЕНО", "ИСПРАВЛЕННЫЙ", "ФИКС", "Фикс", "ОПТИМАЛЬНАЯ ОПТИМИЗАЦИЯ", "УЛУЧШЕННЫЙ" or "ЭФФЕКТИВНЫЙ", which describe past edits instead of current behaviour. One comment is duplicated, and one is garbled ("experted space"). This makes the file harder to read and review. I want the comments to state plainly what each piece of code does now, and the purely historical notes dropped. No behaviour, constants, or structure should change.

The class NativeTcpTransport and its helper CircularBuffer are functionally fine. Their comments, though, are a history of fixes. Init is preceded by "ИСПРАВЛЕНО: Убрана двойная инициализация", which only makes sense to someone who remembers a previous version. Send carries the "ОПТИМАЛЬНАЯ ОПТИМИЗАЦИЯ" note twice: once before the size calculation and again inside the try block before the length bytes are written. The catch clauses in ReaderWorker each say "Фикс: обработка …" even though the exception type already names what is handled. CircularBuffer.Write contains "Теперь СКОПИРОВАНИЕ: уже experted space в буфере", which is hard to parse at all.

My approach is to go comment by comment and ask one question: does it explain something about the current code? If it does, I drop the marker word and keep the substance. "Одно место для начального подключения" stays for TryConnect in Init. The backoff comment becomes a plain "Экспоненциальный backoff с полным jitter". The ProcessMessages length check keeps its note about rejecting negative lengths and lengths above MAX_MESSAGE_SIZE. If a comment only records that something was once broken, I remove it. That covers the Init header, the "missing break and race condition" line above ProcessMessages, and the two "ФИКС/Теперь" lines in Write. Where a header comment describes a method, I rewrite it as a neutral description. Examples are "Отправка с сериализацией длины сообщения" for Send, "Reader с обработкой таймаутов" for ReaderWorker, and "Запись данных с увеличением буфера" for Write.

I could have stripped every comment on the touched lines, but some carry real information. NoDelay disables Nagle to reduce latency. The Join timeout exists for graceful shutdown. Keepalive is checked periodically rather than on every Update. Background-thread connecting keeps Update non-blocking. These stay, minus their "Фикс"/"ИСПРАВЛЕНО" prefixes. The four catch blocks in ReaderWorker are self-explanatory, so their comments go. The one exception is the generic Exception catch, where I keep a short note that it also catches NullReferenceException, since that is not obvious from the type.

A few smaller cleanups fall in the same pass. I drop "(теперь редко)" from the KEEPALIVE_INTERVAL_MS comment, because "now" is relative to an edit nobody will see. I drop "- уже корректно" from the Read comment. I trim the parenthetical in ExpandBuffer about data being "неискаженной". I also rephrase the class-level comments for both classes so they describe rather than advertise.

The main thing to watch is that no token outside comments changes. That includes the constants, the lock usage in Send, the catch order in ReaderWorker, and the ExpandBuffer call in Write, all of which must stay exactly as they are. I also notice that CloseConnection's closing brace has odd indentation. That is whitespace only, so I leave it alone to keep this pass strictly about comments. Nothing else in the project should need to change, because only comment text is touched.

No new tests are needed, since behaviour is identical. The existing transport tests, if any, should still pass unchanged. A compile plus a quick check that the file's set of non-comment lines is the same is the real verification here.